The store item screen builder defines the shared gold text colour under the name `cgolden`. Other screens define the same colour, with the same RGB values, under different local names, such as `whatgold` in the player show screen and `clwoo` in the store item handler. Anyone reading or changing these files has to work out each time that these are all the same colour. I want the same local name used for this colour everywhere it is defined, so the code reads consistently. On-screen output must not change at all: same colours, same labels, same layout.

In the store item screen builder, the layout method creates a local `Color` of (0.97f, 0.79f, 0.4f) called `cgolden`. It then passes it as the colour argument to `factory.Create` for many elements. These include the "Item Stats" label, the price text, the animal name, the orb text, the panel label and the "FEATURED GOODS" title. The five store navigation buttons (ORBS, GOODIES, TACK SHOP, AVATAR SHOP, ACCESSORIES) and the token and money amount labels use it too. Nothing else in the method depends on the variable's name. It is purely a local.

Nothing is broken at runtime. The issue is readability. The same gold appears in at least two other places with different names. In the player show screen builder it is `whatgold`, and in the store item screen handler it is `clwoo`, where it recolours bonus stat labels when a new value beats the animal's current bonus. `clwoo` in particular gives no hint that it is a colour, let alone which one. Aligning on one plain name, `gold`, makes it obvious at each call site that this is the standard gold text colour.

I could pull the colour into a shared static field on `BaseUIGen` or a constants class, and that is the more thorough fix. But the handler derives from `PageScreenHandler`, not `BaseUIGen`, so a shared home would need more thought about where it lives. That also touches class structure, not just locals. For now I'm keeping each definition local and only renaming, which carries no risk. A shared constant can follow once all the uses are known. The values themselves differ only in how they are written, 0.40f against 0.4f and .79f against 0.79f. They are the same numbers, so no colour changes.

Every use of `cgolden` in this method has to be updated. The labels with the left alignment argument, the buttons with sprite names, and the title whose `UILabel` is looked up afterwards all take it as the same positional argument. The compiler will catch any missed reference, since the old name will no longer exist. I also need to check that no other local or field called `gold` already exists in these scopes, which would cause shadowing or an ambiguity error. In the handler the new local sits inside a block that assigns `label.color`, so a quick look that nothing else there is named `gold` is enough.

While I'm at it, I'm tidying the animal show button handler in the same spirit. Two `AnimalStatType gast` locals are fetched with `gd.Get<AnimalStatType>` and never read in the code around them, so I'll check they have no other use before deleting them. `anmava` becomes `avatarAnimation` so the rider-animation mirroring logic reads clearly. That logic stops the avatar animation, sets `WrapMode.Once`, queues the repeats, then queues `Anim_idle_001`, and it keeps the same conditions on `ch.CurrentRidingAnimalId`.

For testing, the change is behaviour-neutral, so the main check is that the project compiles. The store item, player show and store item screens should render with identical gold text and buttons. A bonus stat that exceeds the current value should still turn gold. Playing an animal animation while riding should still make the avatar follow and return to idle. If there is any snapshot or colour assertion on these labels, it should pass unchanged.